After restarting a level from the pause menu, the first wave's banner can vanish early instead of staying up its full five seconds. A hide timer left running from the previous wave announcement fires partway through the new one. Each wave announcement should stay visible for its whole duration, however recently an earlier one was shown. Separately, when an aircraft dies, its HP label object should actually be removed from the HUD.

SetWaveText(int), SetWaveText(string) and SetEndlessWaveText each start a fresh HideTextIn(hideWaveIn) coroutine and keep no handle to it. If an announcement appears while an earlier timer is still counting, the older coroutine wakes first and hides the panel, so the new text gets only what remained of the old timer. A restart shortly after a wave banner is the case the new test covers. It waits 3 seconds instead of 6, restarts, confirms the level info popup, waits 5 seconds and expects "Wave 1" still on screen. I will store the running coroutine in a field, stop it before starting a new one, and do the same in all three callers so none can leave a stray timer. I prefer this to a timestamp or counter check inside HideTextIn because it leaves the coroutine itself alone. If a stale timer can still hide the panel right after a restart, the HUD probably keeps this MonoBehaviour alive across restarts. That is worth a look, though the fix does not depend on it.

In Update, the dead-aircraft cleanup calls Destroy(air.textHp). If textHp is a component, such as a text element, that destroys only the component and leaves its GameObject in the hierarchy. I will destroy textHp.gameObject instead, and guard against textHp being null so a missing label does not throw.